The note-deletion confirmation builds its "are you sure you want to drop N notes?" message using a local variable called `ss1`. The name says nothing about what it holds, which is the localized, correctly declined word for "notes" that matches the count. Rename it to something descriptive so the plural-selection logic is easier to read. The behaviour and the message text must stay exactly the same.

Right now the method fills `ss1` with `cLocalization.resources["cNote1"]` by default. In the branch that handles more than one note it may switch to `cNote2` when the count ends in 1 and is not 11. It may switch to `cNote3` when the count ends in 2 to 4 and is below 10 or above 20. The result is then joined with `cSureDrop1` and the count in the MessageBox prompt. The logic is correct, but `ss1` hides its meaning: a reader has to trace every assignment to learn that it is the grammatical form of "notes". Renaming it to `NotesWord` makes the purpose obvious where it is used.

This is a pure rename within one method, so every use has to change together: the declaration, the two reassignments and the MessageBox concatenation. I expect `ss1` is not used further down the method, but I should confirm that before finishing so nothing is left referring to the old name. Resource keys, the conditions and the message format stay untouched. A test, if any, should only confirm the prompt text for counts such as 1, 2, 5, 11, 12, 21 and 23 is unchanged.